StandardContextTypes is no longer a namespace; it is now a static class. Files that import it with a plain namespace using, including this FrameMaker parser service, stop compiling. The filters need to build again and keep using the same standard context type names.

This file imports Garletor.FileTypeSupport.Framework.Core.Utilities.NativeApi.StandardContextTypes with a plain using, as if it were a namespace. The parser code probably refers to its members unqualified. Now that StandardContextTypes is a static class, a normal using directive that names a type is a compile error. I could prefix every reference with StandardContextTypes., or add an alias. A using static directive is the smallest edit: it brings the static members and nested types back into scope, and every call site stays as it is. Constants also work through using static.

The same one-line edit is needed in every Visio, Word, PowerPoint, IDML, Office, XML and FrameMaker file that imports it. One other file moves from the NativeApi.Implementation import to Core.Utilities.NativeApi, so something there probably moved too. I still need to check that no imported member clashes with a name from Framework.NativeApi or the MifObjectModel namespaces, because that would make references ambiguous. A test should confirm that the solution builds and that the context types the parser creates keep the same identifiers as before.